Double-section panels share one spacing box, and every panel subscribes to it for good. A discarded panel therefore stays alive and keeps rebuilding on every later spacing edit. When a spacing value is rejected during a rebuild, only the dimension fields are reverted, so the bad spacing stays in the shared box and every other panel sees it. I want panels to react to spacing only while they are on screen. A panel that comes back into view should catch up if the spacing changed while it was away. A rejected spacing should be reverted just like the other dimensions.

Right now the panel constructor hooks Value_PropertiesChangedEvent onto _doubleSectionSpacing.Spacing and never unhooks it. The shared service holds the only long-lived reference, so each panel ever created stays reachable and rebuilds on every spacing edit. In UpdateSection the catch path detaches the seven dimension handlers, restores them from section and reattaches them. Spacing is deliberately skipped, as the comment admits, so an invalid spacing stays in the shared box.

For lifetime I'll give the spacing service a helper that ties the subscription to the panel's Loaded and Unloaded events. On Unloaded it detaches the handler and remembers the SI spacing. On Loaded it removes the handler and then adds it again. Removing first matters because the constructor has already subscribed and Loaded can fire more than once, and this way there is never a duplicate. If the remembered spacing differs from the current one, Loaded also calls the rebuild action, which is UpdateSection. Keeping this in the service avoids copying the same wiring into every double-section panel. Those panels probably need the same call, which still needs a look. I'm keeping the constructor subscription as it is, so the panel works before its first load.

For the rejection path I treat spacing exactly like the other fields: detach its handler, SetSIValue(section.Spacing), then reattach. Otherwise the restore would fire the handler and re-enter UpdateSection. One wrinkle is that reattaching in the catch would re-subscribe an unloaded panel if UpdateSection ever ran while it was unloaded. That is worth checking. Tests should cover several things. An unloaded panel must not rebuild on spacing edits. A reloaded panel must rebuild once if spacing changed and not at all if it didn't. Repeated load/unload cycles must leave exactly one handler attached. A rejected spacing must be restored to the section's value in the shared box.